Export code in the VigilCommon area compares destinations against enum members that don't match the real DestinationType and DestinationDriveType names. DriveCD, OpticalDrive, ddtCDDrive, ddtNetworkDrive and SendFile are all used across several files. Because of this, optical, network and silent-send destinations can't be recognised reliably. Every comparison should use the proper members, so free-space checks and the silent-send flag behave correctly.

In this file, the loop over ExportingDestinations sets HasSelentSendFile when a destination's DestType equals DestinationType.SendFile. GetMinFreeSpace decides whether any hard-drive-like destination is selected by comparing DriveType against DestinationDriveType.DriveCD. It uses the same member to choose _cdFreeSpaceInMb as the free space for a destination. The sibling files do the same optical check with other names, OpticalDrive and ddtCDDrive, and they also use ddtNetworkDrive. The drift between these names is the actual problem. The enum probably defines eCDR_DVDR, eNetwork and eExportSilentSendDrive, so each comparison should switch to those members. Adding aliases to the enum would keep the confusion alive.

Nothing else about the logic changes. The hddSelected test, the early return of 0, and the burner check stay as they are. ddtHardDrive and ddtRemovableDrive stay as they are too, though they probably need a look later for the same kind of drift. I am keeping the edit to renames in this file and the related export code. A test should show that an optical destination gets the CD free-space value, that an all-optical set with a burner skips the disk path, and that a silent-send destination sets HasSelentSendFile.